The UI tests keep repeating the same boilerplate. Each suite defines its own shortcuts for the shop singleton and the GameManager music source, and one test copies the menu-to-round-one input sequence by hand just to restart on saved settings. Shared helpers are wanted so the tests stay short and consistent.

`Play` gives the tests shared navigation. Right now `ToRoundOne` calls `Fresh(seed)` and then runs the whole sequence: wait 3, press QuickGame, wait 1, press Continue, wait 6, and optionally disable the enemy AI. A vibration test in `FightTests` relaunches with `Play.Again()` and has to copy that input sequence, because `ToRoundOne` always resets the save. `MenuTests` also declares private `Shop` and `Music` getters, `BattleFlowTests` a private `Music` getter, and the fight tests spell out `Singletone<InAppShop>.instance` inline.

I'll move the `Shop` and `Music` getters into `Play` and split the navigation into its own entry point that keeps what was saved. `ToRoundOne` becomes `Fresh` followed by that entry point, so its behaviour stays the same, including the `holdEnemy` default of true. Then every caller switches to `Play.Shop`, `Play.Music` and the new method, and the per-class duplicates are deleted. The tests should still show that the vibration setting survives a relaunch when round one starts without a fresh save.